In the Windows setup's payload check, the counter of checksum lines that verified is named `checked_`, with an odd trailing underscore, and it reads poorly next to the surrounding code. Rename it to something that says what it counts. Behaviour must stay exactly the same, including the minimum-count rule and its error message.

VerifyPayload reads SHA256SUMS.txt from the temp folder and skips blank lines. For each remaining line it hashes the named file and compares the result with the first 64 characters of the line. It throws on a mismatch and otherwise increments `checked_`. After the loop, fewer than 10 increments raises "The installation package is incomplete." The name `checked_` probably carries the underscore to dodge the C# `checked` keyword. That is unclear to a reader and says nothing about what is being counted. I'm choosing `verified` because it names the thing counted, lines whose digest matched, and it also matches the wording of the comment about the minimum.

This is a pure rename inside one method. The variable is local, so only its declaration, the increment, and the `< 10` comparison need touching, and no other code refers to it. The threshold, the strict less-than, and both exception messages stay as they are. A test for this check should still show that a manifest with nine good lines fails as incomplete and one with ten good lines passes, so I can be sure the rename changed nothing.